Opening the board for a saved game is broken. Building the page fails when it looks up the header grid style, and even past that, its rounds list is bound to the unfinished game's rounds rather than the saved game's. The header grids should get their style, and the list should show the rounds of the game being edited, so people can review and correct past games.

This page adds two dictionaries to its Resources, myResources and colorResources, and then reads the header style with the indexer, Resources["GridInHeaderStyle"], for namesGrid and totalsGrid. The added dictionaries end up as merged dictionaries, and the indexer only looks at the page's own keys. So the lookup finds nothing and throws while the page is still being built. TryGetValue also searches the merged dictionaries. I'll call it once, right after the dictionaries are added, keep the result in a local, and cast that for both grids. That is better than moving the style into the page's own dictionary, because the shared dictionaries stay the single source. If the key were ever missing, the cast gives a null Style and the grids just keep the default look instead of crashing. The other board page uses the same pattern, so it needs the same fix.

RecordsListView binds ItemsSource to "List". In the view model that property holds the TeamGameModelTemp rows of the unfinished game. The edit page's refresh fills ListTmp with the TeamGameModel rows whose FKey is App.fkey_global, so the binding has to point at "ListTmp". A test should check that the page builds without an exception, that both grids carry GridInHeaderStyle, and that the list shows only the selected game's rounds.